The holiday (feriado) registration test inserts a São Paulo city record into tabtab, but the screen can still work from city data left over from earlier tests. The test should start from a clean city state so it sees the freshly inserted record and gives repeatable results.

The test in CadastroTestes inserts a parameter row into tabparat and reloads it with SR_Leitura.Leitura_TabParaT(0). It then inserts city 3550308, SAO PAULO, into tabtab and opens the holiday screen from Frm200x's auxiliary tables menu. Declara.ELCidades is probably a shared flag or counter that says whether the city list is already loaded. If an earlier test set it, the holiday form probably skips reloading cities and never picks up the new tabtab row. That would make the test depend on the order tests run in.

The smallest fix is to set Declara.ELCidades to 0 right after the insert and before the menu click, so the form loads cities again. I prefer this to changing how the form loads cities, because it keeps production code the same. I still need to check how other places use ELCidades, and whether other tests that use city lookups need the same reset. The test should confirm that São Paulo can be selected when a holiday is added.